When a user cancels, or the application closes, while a GPRS connection is searching for its peer, the open routine returns 0 with Connected still false. Before dialling, the same cancel returns -1. Callers therefore can read a cancelled search as a normal result. Cancellation should give the same result at both stages. The shared TCP server should also keep logging into the log of the project that is currently connecting.

The open routine reports a cancel in two places. Before dialling it returns -1. During the "Поиск соединения" search, when cQuery.BreakRead == 1 or ClProject.AppTerm == 1, it returns 0, and the comment there admits Connected is still false. A caller that checks for -1 to spot a cancel will treat the later cancel as something else. I'll return -1 there too rather than add a special case for callers, because -1 is already the routine's cancel code. Any caller that relied on 0 in this case still needs a look.

CAsyncTCP is shared and outlives the project whose log it was given. If that project goes away, the server's logging points at a stale CLog. The simplest fix is to reassign CAsyncTCP.CLog to the current CLog each time a connection opens, while not yet Connected. In the GPRSWait loop, nCount++ sits beside the nInterval counting. The timeout is driven only by nInterval reaching 60 * 1000 * GPRSWait, so the increment probably double-counts or is stray. I'll check where nCount is read before I drop it. A test should cancel during the search and expect -1 with Connected false.